The sound manager class `Zvuci` is no longer wrapped in a namespace of the same name. The overwrite-saved-game dialog still refers to it through that namespace, so it no longer builds. The Quit, Yes and No buttons should keep playing their click sound as before.

Right now, each button branch in `OverwriteSavedGameDijalog`'s hit handling calls `Zvuci.Zvuci.mZvuci.Pusti_Zvuk_8_()`. That is a namespace `Zvuci` holding a class `Zvuci` with the static `mZvuci` instance. The other screens are moving to `using static Zvuci` and `using static Komunikacija`, which suggests both are now plain top-level classes. The doubled qualifier then points at something that no longer exists.

I'll shorten each call to `Zvuci.mZvuci.Pusti_Zvuk_8_()`, the same form the other screens use. I could rely on a static import and call `mZvuci` bare, but keeping the class name matches those files and makes it clear where the sound comes from. The dialog logic stays as it is: each branch still plays the sound before closing, and Yes still sends its overwrite message before closing.

I still need to check this file's using directives. A leftover `using Zvuci;` would fail to compile if it is now a type and not a namespace, and it should probably become `using static Zvuci;` or be dropped. Any remaining `Zvuci.Zvuci` or `Komunikacija.` namespace references elsewhere need the same sweep.

A check should confirm that the project compiles. It should also confirm that tapping Quit, Yes and No each plays sound 8 once and closes the dialog.